The renderer's service code and its shared helpers generate a pile of compiler and analyzer warnings. The causes are pattern variables that are declared but never used, locals that are assigned and then immediately overwritten, values that are computed and thrown away, and conversions or casts that do nothing. The noise hides real warnings and makes the code harder to read. I want these spots cleaned up so the build is quieter and the intent is clearer. Rendering behaviour, including how data objects are registered under their names, must not change.

The switch over dataObject matches each render type with a declaration pattern such as `case RenderMetadata d:`, but no branch ever uses `d`. Each branch passes the original dataObject to AddDataObject along with a fixed name like "Metadata", "DriverInfo" or "Penalties". A type pattern without the variable selects the same branch. Both driver types and both penalty host types still share a name, and AddDataObject keeps the first object registered under a name, so the comment about that stays accurate. Case order stays as it is, because it decides which branch a data object matches.

In the expression resolver, `val` starts as string.Empty and is replaced by the ResolveUsingLocalization result on the next line. I can initialise it straight from that call. The null fallback to `parameter` stays, so an unlocalised key still comes through as itself. The same applies to the integer parse branch: the regex match is converted with System.Convert.ToInt32 into a local that is returned at once, so I can return the conversion directly. The non-strict and strict branches that follow are untouched.

The helpers file has the same kinds of leftovers. GetImageSizesFloat computes an integer `aspectRatio` that nothing reads, and it could also throw on a zero origHeight. Removing it is fine, but any caller that relied on that throw probably needs a look. ToInt wraps Convert.ToInt32 around an int that is already converted. The text-truncation loop deconstructs a height it never uses, so I discard it. The blend-percentage cast to float is redundant, and `Convert.ToByte(80)` can simply be the literal 80 assigned to the byte. None of these edits should change results.

I'd rather not refactor the switch into a type-to-name dictionary. That would change lookup semantics around inheritance and case order, and it goes beyond warning cleanup. Tests should check that each render type still lands under its expected name and that the first DriverInfo and Penalties object wins. They should also check that unknown localization keys return the key itself, that ToInt parses padded input, and that strict and non-strict integer parsing behave as before.